Materials can be written but not read back, and several parts of the class do not work. Parameter values cannot be queried. There is no simple way to create a default material or load one from a file by name. Shader names per file are never filled in. The blend and stencil setters refer to fields that the mode structs do not have. Tools and game code need to read parameters, keep values by name that survive a data reload, set shader defines, and list a file's shaders. Without these, material state cannot be inspected or restored.

Right now a material parameter only has setters. There is no way to ask the native side what an int, float, matrix, texture or array parameter holds. The native calls also lean on helpers that are missing or incomplete here: EMPTY() on MaterialParameter, and NATIVE/STRING for strings, textures, structs and arrays. ShaderNames reads shaderNamesPerFile, but the static constructor only sets up allMetadataPerFile, so that cache is probably never assigned. The BlendMode setter passes value.source and value.dest, and the StencilMode setter passes value.func, value.refValue and so on. Those names do not match the structs, whose fields are sourceBlend, destBlend, testFunction, value, testMask, writeMask and the three operations. So I am making those fields internal, making the struct setters actually store what they are given, and mapping the native calls to the real names. The uint masks and reference value get cast to int.

For reading, I am adding getters to both MaterialParameter and the null parameter, so callers never need to check the type. The null parameter returns zeros, empty arrays and null. Array getters size a managed buffer from GetArraySize and let native code fill it through a fixed pointer. Textures are harder, because the native side only hands back a pointer. So SetValue(Texture) remembers the managed texture. GetTexture returns it only while the native material still holds that same native reference, and returns null once something else has replaced it. EMPTY() gives the owning material's handle, or zero for a global parameter.

Marshalling copies must stay alive for the duration of a native call. Freeing each one right after the call would mean a try/finally at every call site, like the PS3 kernel does. Here most calls are one-liners. So I am keeping native copies in a small per-thread ring of eight. A slot is freed only when it gets reused, which is enough because each call passes only a few pointers. Zero-length arrays still allocate at least one byte, so native code never gets a null for an empty array.

On top of this sits a name-keyed layer. GetParameter caches valid ids and returns the null parameter for id -1. A separate MaterialParameterValues store keeps values by name and marks them changed. Upload pushes only the changed values, and skips names the material lacks. SetValueObject dispatches on the runtime type. A bool becomes 1 or 0. Vector and colour types go through the concrete MaterialParameter. Anything else throws ArgumentException. Set writes one value and uploads straight away. SetDefine maps to the technique modifier of the same name.

When data files change, a material loaded from a file has to be rebuilt. Its parameter ids may move. So InitAfterResourceUnload closes the handle, creates the material again from fileNames[0], drops the id cache, marks every kept value changed, uploads them, and then raises dataChanged. DataChanged now subscribes through GameApplication.Instance, which probably means the event moved to the instance. Other places using GameApplication.DataChanged still need checking. I am also adding a default constructor and a file-name constructor. The shader-name cache becomes a ConcurrentCache, filled by splitting the native semicolon list and dropping empty entries, and ShaderNames uses its indexer.

Tests should cover these behaviours. A kept int or float uploads and reads back the same through the getters. A bool arrives as 1. Unknown names are skipped without error. An unsupported type throws. GetTexture returns the texture after it is set and null once the native side holds a different one. Array getters return GetArraySize elements. A list like "a;;b" gives two shader names. After a simulated data reload, the kept values reach the new parameter ids.